The workflow action object is hard to read because its names say the wrong things. The delete-permission helper has "Search" in its name but only checks delete rights on User_Workflows. The variable `workFlowName` in RunWorkflow actually holds the decompressed workflow definition, not a name. The context-menu code uses names like commandMessage2, commandMessage8, htCmdMsgMenuItem and tempCMItem, which tell the reader nothing. I want names that describe what each thing holds or checks, so the next person doesn't misread the code. The sibling action objects should get the same cleanup. Behaviour must not change at all.

In this action object, CanDeleteSelectedAO loops over the selected items and returns on the first one. It returns the result of a private helper called CanDeleteSelectedSearch. That helper's own comment says it ignores the domain object and looks only at the user's delete permission for User_Workflows. Nothing in it is about searches, so the name sends a reader looking for search logic that isn't there. I'll rename it to CanDeleteSelectedWorkflow. It is private and called from CanDeleteSelectedAO, so the compiler will confirm that call site is the only one to update.

RunWorkflow has a similar problem. It reads User_Workflows_Id and loads the workflow definition through Workflow.LoadWorkflowDefinition. It decompresses that with ClientUtils.ConvertCompressedByteArrayToString and passes the string to WorkflowRuntime.RunWorkflow. The local holding that string is called workFlowName. The Error_InvalidName message makes the mix-up worse, because the value being checked is the definition itself. I'll call the local xaml, since it holds the workflow definition that WorkflowRuntime receives. The empty-string check, the error box, the true return that triggers a refresh, and the false return after running all stay exactly as they are. I'm leaving the localized message key alone, because it is a resource key shared with other code, not a local name.

The context-menu builder creates five ContextMenuCommandMessage objects named commandMessage, commandMessage2, commandMessage4, commandMessage5 and commandMessage8. The number gaps suggest commands were removed at some point, and the names say nothing about which command is which. I'll name them editCommand, openCommand, duplicateCommand, propertiesCommand and deleteCommand. The order they are added stays the same, and so does the rule that Duplicate is added only when the list is not Recent Items. I considered building them in a loop over the button constants. I decided against it because the Duplicate condition would break the loop's symmetry, and this change should stay a pure rename that is easy to review.

In ContextMenuDisplaying, htCmdMsgMenuItem is a Dictionary, not a Hashtable, and tempCMItem is just the loop variable. I'll rename them to menuItemsByCommand and menuItem, which says exactly what the map does: it is keyed by command name. The lookups for Edit, Open, Properties and Delete stay direct indexer accesses. The Duplicate lookup keeps its ContainsKey guard, and the menu items are still shown or hidden from the matching "_SC_" button's Enabled state. I'm not changing how that code behaves in this pass. Any fix to it would be a separate, reviewable change.

The related LetterExpress action object has the same kind of names. In it, boolSuccess actually means a refresh is needed, ADialog is the duplicate dialog, and plugContextMenuStrip and blnEnabled are similarly vague. I'll rename those in the same spirit, including the comments that mention boolSuccess, so the two classes read alike. The name gridContextMenuStrip in that file matches the one already used here. Other action objects probably carry the same names and need a look, but I'll limit this change to the ones I'm touching.

Since nothing observable should change, the main check is that everything compiles and the existing behaviour still holds. A test should pin down three things. First, RunWorkflow passes the loaded definition string unchanged to WorkflowRuntime, and when the definition is empty it shows the error and returns true. Second, delete availability still follows the User_Workflows delete permission, whatever object is selected. Third, each context-menu item's visibility follows its toolbar button's Enabled state, with Duplicate absent for Recent Items.